Other parts of the framework need to read a file's document without bringing it up in an editor, for example to draw a schematic's sheets for a datasheet. Today the host can only open files for showing, or save them. Callers need a way to get a file's document for their own use, release it when they are done, and get an error when nothing can supply it.

The host class today has a save path and OpenFile. OpenFile always reports that no editor is registered for the file, because this host registers none. There is also a TryGetDocument lookup for documents that are already open. Nothing hands a document to a program for private reading. I am adding a method that takes the file name and returns a disposable proxy plus a CyErr. When TryGetDocument finds the open document, the proxy wraps it and err is CyErr.Ok. Otherwise err uses the same "No editor is registered for {0}." text as OpenFile, and the proxy still comes back, with a null Document. That way callers can always dispose what they get without a null check.

I am making it a proxy behind a public IDisposable interface, not returning ICyDocument directly. Disposal marks the end of use, and a later host that really loads documents can free them there. For now Dispose only clears Document, and it must not close or save a document the user has open. A test should pin down the open and not-open cases, the error text, and that Document is null after Dispose.